When a GPO has a WMI filter linked, ListGposAsync reports the wrong value for WmiFilter. The value gPCWQLFilter has the form [domain;{GUID};0], and the GUID in the middle is what names the filter. Callers should get that GUID so they can tell which filter is attached.

In ListGposAsync, the WmiFilter value is built by splitting gPCWQLFilter on ';' and taking element 2. For a value of the form [domain;{GUID};0], that element is the trailing "0]" and not the GUID. The GUID is element 1, so the index needs to move from 2 to 1. I'm leaving the split approach alone rather than switching to a regex. The format is fixed, and the bracket only sticks to the first and last pieces, so the middle piece comes through clean. A missing attribute still yields null because of the null-conditional. A malformed value still returns null through ElementAtOrDefault rather than throwing.

The GPO lifecycle test in LdapWriteTests should pin this down. After the GPO is created, the test writes gPCWQLFilter with ModifyAsync, using a Replace of [dnsDomain;{6F1D4A2B-0000-4000-8000-000000000001};0]. It then lists the GPOs and asserts that the matching entry's WmiFilter equals exactly that braced GUID. This checks the parse against a real directory round-trip, and it keeps the braces as part of the expected value.